The Excel tests in ExcelTests are brittle. One OnDialog callback assumes every dialog it sees is the Excel file selection form and casts it without checking. Another test quits Excel partway through to check the "Excel is not running!" message, then only quits again in Finally if the process has not exited. The tests should exercise the Excel paths reliably, with predictable cleanup.

Right now the OnDialog handler casts every dialog straight to frmExcelFileSelection and reads ListBox1. If any other form reaches the closer first, such as a message box, the cast throws inside the callback. I want the handler to ignore anything that isn't the file selection form by returning False, so other dialogs fall through to the closer's normal handling.

In the sheet-number test, I call QuitExcel(oExcel) mid-test and then invoke ReadCellsFromExcelFile again to collect a third message, "Excel is not running!". That ties the test to process teardown timing. It also forces Finally to guard with HasExited. I'll drop the mid-test quit and the third expected text, keeping only the sheet-number and no-file-names messages in oCloser.Texts. Finally then calls QuitExcel unconditionally. I still need to check that the not-running case has coverage somewhere else, probably in a dedicated test. The test should pin down the exact two messages in order.